Opening a module from the recent-modules list no longer builds against the current runtime API. `Runtime` is now a class rather than a namespace, the remembered-folder kind it uses has a different name, and one named argument to the loader no longer matches its parameter. Reopening recent modules should work again: it should remember the module's folder for the next open dialog and open the module as before.

The recent-module handler imports `ServiceStudio.Runtime` as a namespace, but `Runtime` is a class, and `LastUsedFolder` is nested inside it. Other code already refers to `Runtime.LastUsedFolder.Save` and `Runtime.FileDialogFilter`. So the plain using no longer resolves `LastUsedFolder`. I could qualify every use as `Runtime.LastUsedFolder...`, but a `using static ServiceStudio.Runtime` brings the nested types into scope and leaves the body nearly as it is. The same switch is being made in the export-to-Excel command, so this keeps the two files consistent. With the static import, `LastUsedFolder.CurrentModule` still fails, because that member isn't there. The folder kind meant for opening an eSpace is `LastUsedFolder.OpenESpace`, and that is what a recent-module open should update. The existence check stays the same: the folder is updated only when `File.Exists` succeeds.

The calls to `LoadAndOpenESpaceAsync` and `TryLoadAndOpenInSameAggregator` pass `showErrors: true` in the tenth position and then more positional arguments. C# only allows that when the name matches the parameter at that position, and that parameter is `openESTree`. I rename the argument and keep the value `true`, so both branches, new aggregator or same one, still open the tree. To verify, the project must build, and opening an existing recent module must record its folder under `OpenESpace` and open it in the right aggregator.